Several test classes each carry their own private helper that opens a Player and then switches to one tab page. The same logic is copied in several places. The shared test UI helpers should let a test open a Player straight onto a named tab, and switch tabs later, the way a user picks a tab.

Right now OpenPlayer in the Ui module clicks ContinueButton on the VIPTrial when it shows, then creates and shows a Player. Every caller that wants a particular page then reaches into the TabBar TabControl through Member and sets SelectedTab itself. SetEvaluationTests, ManageEvaluationsTests and ConvertTests each have their own OpenTab or OpenConvertTab for this, differing only in the page name. ConvertTests also switches tabs by hand in the middle of a test. I want an optional tab name on OpenPlayer. When it is Nothing, the current behaviour stays, so existing callers keep working. I also want a public SelectTab(p, tab) that performs the same TabBar/TabPage cast, for mid-test switches.

The tab is chosen after p.Show(), which matches how the old helpers ran. That order probably matters, because tab-changed handlers such as the audio-device pick on ViP_Convert should fire on a form that is already shown. The three private helpers go away, and their callers pass "CreateEval", "ViewEval" or "ViP_Convert" instead. The existing tests cover this, especially StereoMixIsChosenElseTheFirstDevice, which reselects the tab and expects the combo to be refreshed.